Two things go wrong in the CTI client. On Linux under Mono, every place that opens a link fails instead of showing the page: the phone call activity in CRM after a call, a caller picked from the caller list, and the clickable link in the notification. Mono throws a Win32Exception even when xdg-open is installed. These should open in the default browser as they do on Windows, and Windows behaviour must stay the same. Separately, the "auto-update activity for taken incoming calls" setting also fires for outgoing calls. It should apply only to incoming calls.

Right now every link in the client goes straight to System.Diagnostics.Process.Start with a URL string and relies on shell execute to find a handler. In this file that happens in several places, all with the URL from getLinkCrmURL(thisTorvaNexCtiCall.CallsCrmGuid, "phonecall"). There are the two branches of the multi-record create path, the spot after createCRMActivity where Missed is cleared, and the places guarded by CallsCrmGuid != new Guid(). The caller list box handler and the link label handlers elsewhere do the same with their own URLs. On Windows this works. On Linux, Mono 6.8 cannot resolve a program for a bare URL even with xdg-open present, so Process.Start throws Win32Exception and the user gets an error instead of a browser.

I want one small static helper that every call site uses. It tries Process.Start(url) first, so Windows keeps exactly its current path. Only when a Win32Exception comes back and Environment.OSVersion.Platform is Unix does it start xdg-open itself, with the URL in quotes as the argument and UseShellExecute off. I considered calling xdg-open directly whenever the platform is Unix. Trying the normal path first is less invasive, though, and it still works if a future Mono resolves URLs on its own. I considered inlining the try/catch at each site, but that would repeat the same block in about nine places across three files. The exception filter keeps Windows failures propagating as they do today instead of being swallowed.

The helper has limits I have to accept. If xdg-open is missing, the second Process.Start throws and that exception is not caught, which is no worse than today's behaviour. The quoting is plain string concatenation, so a URL containing a double quote would split the argument. The CRM URLs are built from a Guid and an entity name, so that is probably not a real case. The list-box and link-label URLs need a look. The filter only checks the platform, not the specific error, so any Win32Exception on Unix takes the fallback. That is acceptable here.

The second fix is in the block that sets tmpUpdateActivity = true when AutoUpdateActivityIncomingTaken is on. The comment there says the actual update happens afterwards in disconnectedCallAction when tmpUpdateActivity is checked. The condition currently ignores call direction, so an outgoing call that reaches this block also gets its activity auto-updated, even though the setting is about taken incoming calls. Adding thisTorvaNexCtiCall.Incoming to the condition matches the setting's meaning without touching the update code itself.

For tests, I would pin down that with AutoUpdateActivityIncomingTaken on, an outgoing call leaves tmpUpdateActivity false and an incoming call sets it. For the link opening, an automated test is awkward because it launches processes. I would instead check by hand on Linux with Mono that the phone call activity, a list entry and the notification link each open in the browser, and on Windows that nothing changes.